The category-type switch in the expense fragment decides which inputs to show by matching the raw numbers 1, 2 and 3, and a comment explains what each one means. Please make it read by category name, so the display logic stays correct and readable if the meanings are looked up or changed later.

Right now the switch on _viewModel.ExpenseCategoryTypeID has cases 1, 2 and 3. A comment maps them to mileage, fixed-rate quantity and free amount with payment type, and says they match the cases used in ReloadApprovalFieldsAsync. The meaning lives only in that comment, so the numbers can drift from the real category types without anyone noticing. I want each case to use the named ExpenseCategoryTypeEnum member cast to int: Mileage, FixedRate and VariableAmount. Once the labels come from the code, the comment can go.

The ID is an int, so I keep the switch on the int and cast each enum member, rather than changing the view model's type. That keeps the change limited to this switch. I still need to confirm that the enum's underlying values are 1, 2 and 3 in that order, or the mapping changes silently. What each branch does, hiding and clearing the other inputs and showing its own display, stays the same. A test should pin down that each of the three IDs shows the right display.